Several hand-written components build their markup directly in `BuildRenderTree`, and they name the builder parameter `__builder`. That double-underscore name is unusual for hand-written C#. It reads as an internal or reserved identifier, clashes with the project's normal naming style, and makes these files noisier to read and review than they need to be. The render methods should use a plain, conventional parameter name across the affected components, including TextField, TextArea, SearchField and ToolbarButton. The rendered output, attribute precedence and behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

`TextField.BuildRenderTree` overrides the `ComponentBase` method and receives a `RenderTreeBuilder` named `__builder`. Every call goes through that name: opening the outer `div`, the `text-field-box` wrapper, the `input` with its spread attributes, the optional inline icon button, and then either the error `span` or the `Hint` component. The name is unclear for a hand-maintained file. Leading double underscores usually signal something internal, and nothing in this method needs that. The same pattern appears in TextArea, SearchField and ToolbarButton, so I want to handle them together rather than leave the style half-converted.

I'll rename the parameter to `builder` and update every use. C# doesn't require an override's parameter name to match the base declaration. Still, a plain `builder` is the obvious conventional choice and probably lines up with the base method's own naming, which keeps analyzers that compare override parameter names quiet. I'm not considering a wider rewrite, such as switching these components to Razor markup or pulling helpers out of the render method. That would change the shape of the render tree and mix a risky change into a cosmetic one.

The part that has to stay untouched is everything the renderer's diffing depends on. The sequence numbers must keep both their values and their order: 0 through 17 for the box and input, 18 through 26 for the inline icon button, 27 through 30 for the error, and 31 through 34 for the hint. The ordering that makes `AddMultipleAttributes` run before the fixed `id`, `type`, `class` and handler attributes also stays as it is. The comment explains that order, because later attributes win over a caller's spread. In ToolbarButton the same ordering comment applies and must survive. The conditional branches stay exactly as they are, including the `Erring` versus `Hint` choice and the `aria-describedby` condition.

Nested render fragments need some care. In TextField the hint fragment's lambda already uses its own parameter, `hint`, which is distinct and needs no change. ToolbarButton's `Tooltip` child content uses a lambda parameter currently named `__builder2`. Whether that inner name should be renamed too, and what to call it without shadowing the outer `builder`, still needs a look when I get to that file. C# rejects a lambda parameter that shadows an enclosing local or parameter in older language versions, so whether reusing `builder` there is an option depends on the language version. SearchField and TextArea have no such nesting beyond the hint lambda.

Other components in the project that follow the same `__builder` pattern should get the same treatment so the convention is uniform. I'll search for remaining occurrences of `__builder` rather than assume this set is complete. Because this is a rename of a method parameter, nothing outside each method refers to it. Callers, parameters, the `_input` and `_area` captures and the `FocusAsync` paths are unaffected.

No new behaviour needs a test. The useful safeguard is that existing rendering tests still produce identical markup for each component. For TextField that means checking a plain field, an invalid one with an error, one with a hint, one with an inline icon in both available and unavailable states, and the password and numeric variants. Caller-supplied attributes must still lose to the fixed ones. If those tests pass unchanged, the rename is behaviour-neutral, and a successful build confirms no stray reference was missed.